In createNewACLEntry, the entry is declared as null up front and wrapped in a try/catch that only rethrows nAdminIllegalArgumentException. This noise hides the actual flow. Simplify the method so it reads directly, with exactly the same behaviour: same exceptions reaching the caller, same permissions applied.

Today createNewACLEntry declares entry as null, then inside a try block builds a new nRealmACLEntry from p_name and p_host and calls setPermissions on it. The only catch clause catches nAdminIllegalArgumentException and does a bare throw. So the exception leaves the method exactly as it would with no handler, and the try/catch adds nothing. The null initialisation is never seen by anyone: if construction throws, the method exits before returning. The existing comment already says the caller handles the exception and no half-set entry is ever added.

I'll assign the entry directly from the constructor, call setPermissions, and return it, keeping both comments. One alternative is to keep the catch and wrap or log the exception, but that would change what callers receive, so I won't. Since a bare throw preserves the stack trace, removing it changes nothing there. No callers need updating. A test should check two things: an invalid name or host still surfaces nAdminIllegalArgumentException to the caller, and a valid entry comes back with the current permission flags applied.